In the accent-table loading code of clsOptions, several For Each loops declare their loop variable `chr` with no type, so its type is inferred. Each loop variable should carry an explicit type. The compiler should then check it, and readers should be able to see plainly that the loops walk Char keys.

The accent options code either replaces the Accents dictionary with accXlate or merges the two. That depends on Merge. Its four loops over accXlate.Keys, Accents.Keys and the AccentsList copy all use a bare `For Each chr In ...`. Depending on Option Infer and Option Strict, the type of `chr` is either inferred or left as Object. The name is also easy to mistake for the Chr function. I want each loop to say `As Char`. AccentsList is a List(Of Char), and the dictionaries are probably keyed by Char, so the loop variable should match.

This only adds declarations. The clear-and-copy path and the merge order, where existing characters keep their order and new ones are appended, stay as they are. A test should confirm that merging "éè" with "èêë" still gives "éèêë", and that keys found only in the file are copied unchanged. Other untyped For Each loops in the project, such as the Typename loop in frmFlagBatch, get the same treatment.